The Outlook calendar page of the timeline editor wizard is hard to read. It is full of clutter: a ternary that compares 0 and 1 with != 0 to test whether a string is empty, redundant casts to Timeline, byte and double, explicit generic arguments on ToList, a typed lambda parameter, a throwaway local list, and a null cast in GetNextPage. I want this page cleaned up so it reads like normal hand-written C#, and its behaviour must stay exactly the same. That includes titles, update intervals, calendar colours, preselection, and saving timelines, both new and edited.

The page loads all Outlook calendar folders in OnViewLoaded, wraps each in an OutlookCalendarModelItem, and assigns the list to OutlookCalendars. When a single calendar exists it is preselected. When a timeline is being edited, the calendars it already contains are ticked and the title and interval are filled in. On completion the page builds OutlookCalendar entries, each getting its stored colour or a default, and creates or updates an OutlookCalendarTimeline. The logic itself is fine. The trouble is the form it is written in, which hides that logic.

The worst spots are the two conditionals written as (!string.IsNullOrEmpty(x) ? 0 : 1) != 0 ? A : B. Traced through, the inner expression gives 1 exactly when x is null or empty, so the outer test is true in that case. Each one therefore means string.IsNullOrEmpty(x) ? A : B. For the title, that picks the translated UI_ParseFromOutlookCalendar_LabelTextBlock text when DisplayName is empty and the DisplayName otherwise. For the update interval, it gives 30 when the text is empty and int.Parse of the text otherwise. I want to rewrite them directly in that form, keeping the branch order exactly as it is, because swapping A and B would silently invert the behaviour.

The rest is noise I can drop without changing meaning. ToList<OutlookCalendarModelItem>() and ToList<OutlookCalendar>() infer the same types from the Select. The typed lambda parameter in SingleOrDefault infers the same way. The casts to Timeline on timeline are probably upcasts from OutlookCalendarTimeline to its base, so the plain variable binds to the same overloads of Create, AddTimeline and UpdateTimeline. That overload binding is worth a quick look: if any of these methods has an overload taking OutlookCalendarTimeline, removing the cast would change which one is called. The byte casts on 29, 109, 185 are also redundant if RgbValuesToColor takes bytes, because constant ints in range convert implicitly. I should confirm that signature before relying on it. The cast on null in GetNextPage adds nothing.

For the interval, dropping the double casts is fine. Both branches become int, and the int converts implicitly to double for TimeSpan.FromSeconds, so 30 and the parsed value produce the same TimeSpan. The int.Parse call stays where it is, so an unparsable value still throws as before. According to the comment, TryCompletePage normalises the text first anyway.

I am not touching the cast of EditedTimeline to OutlookCalendarTimeline in GetColor, since it is meaningful. The comments already describe the behaviour and stay accurate after the cleanup. Removing the local list in OnViewLoaded is fine because the preselection check reads this.OutlookCalendars.Count right afterwards. It gets the same list either way, assuming the property setter stores what it is given.

Tests should lock down the behaviour. An edited timeline with an empty DisplayName gets the translated label as its title, and a non-empty one keeps its name. An empty UpdateInterval saves as 30 seconds and "60" as one minute. A calendar already in the edited timeline keeps its colour, while a new one gets RGB 29,109,185. A single available calendar is pre-checked. With no calendar checked, completion returns false. GetNextPage returns null.